In the "Read cards" window, when a card number is saved for a user but that card already belongs to another user, the save is refused. Afterwards card reading appears to stop, and no further cards are picked up for the current user. After a refused card, reading should carry on so the operator can simply present the right card.

ReadCardsForm polls for cards with timerCheckCards, and the timer is switched off once a card has been read into txtCard, so btnSave_Click is expected to turn it back on. The complaint suggests that when the card is refused because another user holds it, btnSave_Click probably returns early and never re-enables the timer. I still need to read btnSave_Click to confirm where the refusal branch exits. I want to fix this in the handler itself, so that the timer is restarted on every path, whether or not the save succeeds. Checking the whole flow is better than patching one caller.

The test should reproduce the situation exactly. Ana gets card "1234" and Marko gets "5678". The form is opened with currentUser set to Marko, txtCard is set to "1234", and the timer is disabled the way the read step leaves it. Then btnSave_Click is invoked and the test asserts that timer.Enabled is true again. Because the timer, the text box and the handler are private, the test reaches them through reflection. It runs against TestDatabase like the other tests in this class.